After paying to unlock a soldier in the build camp panel, his entry stays closed. The cost is charged, but the soldier does not become the player's and the entry stays locked. A paid unlock should give the player the soldier at level 1 with none recruited, and his entry should open.

Right now BuildCampControl decides Open only from levels. It needs the building config, the player level reaching OpenLevel, and the building level reaching OpenLevelNeed. Paying to unlock charges the cost and perhaps adds a red hero, but nothing in that flow changes the building level, so the entry stays closed. OnUnlockSuccess in BuildCampPanel also never gives the player the soldier himself. The fix has two halves. When Cur.Herodata is null, OnUnlockSuccess adds a BlackHeroBattleData with general_id taken from the config ID and level 1. Then Open also becomes true when Herodata is non-null. I keep the OpenLevel/PlayerData.Lv gate and the null-config check around it, so ownership only counts once those pass.

A soldier the player already owns must not be added a second time. The test should check that the entry is closed before the unlock and open after it, that it shows "LV1" and a count of "0", and that the red heroes are unchanged.